Two eCTD controller actions, the application-ID validity check and the clone regional-version check, build their response around a generic type named `ay<string>`, whose meaning is unclear. Both should return a plainly named result-message type, so the code is readable and its results match the rest of the API. Clients should still get the same messages.

Today both actions build an `ay<string>` that starts as `string.Empty`. The application-ID action sets it to the formatted message, with "Application Name" inserted, when a MEF package exists and `IsValidApplicationId` fails. The version action sets it to "Regional version cannot be downgraded for Clone." when the regional and template types are equal and `StringVersionNumberComparer` ranks the regional version below the template version. The version result goes back through `this.Ok`. Neither action has a real problem in its logic. The trouble is the unclear type name, which says nothing about what the response holds. I'll swap in `ResultMessage<string>` at each declaration and construction and leave the conditions alone.

The edge cases stay as they are. A null `mefPackage` or a valid ID still gives an empty message. An equal or higher version, or a different region type, still passes. I should check that the new type serializes to the same shape, so existing clients don't break. Other code probably still uses `ay<string>` and needs a look. Tests should check that the message text and the empty default come back unchanged for each branch.